The curtain settings page no longer matches the device library: the old prefixed curtain property names it uses (LH_Curtain_Property_Polarity, LH_Curtain_Property_Clear, LH_Curtain_Property_DebugMode) have been replaced with shorter, meaning-based names. Other settings pages have the same kind of mismatch with web-page URL types and an AC control page argument. The pages should build against the current library again, while the polarity toggle, the clear-stroke action and the manual-mode toggle keep sending the same values to the curtain as before.

Today the curtain page calls ControlCurtainPrivateProperty on LHDeviceCtrlCurtain three times. The polarity cell sends the opposite of the current polarity ("0" when polarity is true, otherwise "1"). The clear-stroke confirmation sends "0". The manual cell sends "1" or "0" based on manualEnabled. Each call names its property with a member of Curtain_Property carrying the LH_Curtain_Property_ prefix. The library now names those members after what they mean on the device: polarity stays Polarity, the clear action becomes the position-limit state, and debug mode becomes manual-enabled. The old names are gone, so these calls no longer compile.

I only swap the enum member at each call site. The sent values, the loading indicator, the callbacks and the error handling stay as they are. I could add the old names back as aliases in the enum so this page keeps building, but that leaves two names for the same device property, and the other pages are already moving to the new names. The renames of Clear to PosLimitState and DebugMode to ManualEnabled describe meaning, so I still need to check that each new member maps to the same device key as the old one. If it does not, a "0" meant to clear the stroke would go to another property.

The other pages need the same kind of fix. The electricity and power web views now use the Device_Wat and Device_Power URL types, and the AC control page takes isMatched instead of exit. A test should tap each of the three curtain cells and check that the property key and value sent to the device match what the old member produced. For polarity, the test should also confirm that the local polarity flips only after the device confirms.